The ACH file-writing code works, but parts of it are needlessly convoluted. The transaction-total switch has duplicate branches for checking accounts, blank and zero-filled strings are built in a roundabout way, and dollar amounts are written through AppendFormat with computed text as the format string and a pointless empty argument. I want this tidied so it is easier to read and safer to change, while every generated record stays byte-for-byte identical.

In the totals calculation, CreditToChecking and DebitToChecking each have their own case that adds the amount and breaks. The general-ledger and savings cases directly below do exactly the same thing. Letting the checking cases fall through to those shared bodies removes the duplication without changing which total each code feeds. In the footer, the 39 reserved spaces come from padding an empty string after first assigning it. In AddDollars, the zero format mask is built the same way. A string constructed directly from a repeated character gives the same result in one step. AddDollars also passes the formatted dollar and cent text to AppendFormat as if it were a format string, with string.Empty as an unused argument. Today that output is only digits, so it happens to work, but plain Append says what is meant and cannot be tripped up by braces.

I am keeping the floor-and-multiply split of dollars and cents, and the "00" cents format, exactly as they are. This is a readability change, not a change to how amounts are calculated. The ACHFile class in the EvreRa.ACH namespace has its own copies of the reserved-space and AddDollars code, and they get the same treatment so the two stay consistent. Tests should check that each transaction code still adds to the correct total. They should check that the footer still ends with 39 spaces before the optional CRLF, and that AddDollars produces zero-padded dollars of the requested width followed by two cent digits.